The template toolbox decides whether to bring itself to the front only after the outer object has already switched, while the reference toolbox is moving that decision to just before the switch. The template toolbox should make the same decision at the same moment, so the two panels behave consistently when the user moves between templates, references and pages.

Right now `Client_OuterObjectChanged` does two jobs. It calls `Client.BringToFront(this)` when `Client.OuterObject is Template`, and it sets `_LibraryExplorer.Enabled` to whether the outer object is a `Page`. Both read the outer object after the change. The reference toolbox is being split so its bring-to-front check runs on `BeforeOuterObjectChanged`. Leaving this panel on the after-event would mean the two toolboxes react to the same switch at different moments and disagree about which panel ends up in front. So I'm moving only the bring-to-front test into a new `Client_BeforeOuterObjectChanged` and subscribing to it next to the other client events at binding time.

The enable/disable logic has to stay in `Client_OuterObjectChanged`. It must reflect the object that is current once the switch is done, not the one being left. During the before-event `OuterObject` probably still holds the outgoing object, and the comment should say so. A test should switch into and out of a template and check which toolbox is in front. It should also check that the explorer's `Enabled` follows whether a `Page` is the outer object.